Clearing a cell's formula text leaves stale formula state behind, and GetCellFormulaText may report a formula inconsistently with the cell's actual expression. When a formula fails to parse and an exception is thrown, the text-formatting flag is left in its changed state. Cells should end up in a consistent state in both cases.

GetCellFormulaText decides whether to return the raw text by calling cell.HasFormula(). That may not match whether the cell really holds a parsed expression, so I want the check to look at cell.GetExpression() directly, since the expression is what matters. In the setter, pendingText is assigned, but when text is null the old expression stays attached to the cell. A cleared cell could then still evaluate, or be reported as having a formula. I will call SetExpression(null) when text is null so the old parse goes away with the text.

In the parse path, the FormulaException handler throws a SpreadsheetException when ThrowOnError is false. That exits before owner.formatAsText can be reset from previous, so later parsing runs with the wrong setting. I will restore formatAsText just before throwing. Tests should cover three things: clearing a formula gives no formula text and no expression, GetCellFormulaText agrees with GetExpression, and formatAsText has its prior value after a formula that fails to parse.